Receipts come out wrong for some quantity and amount formats. A quantity sent as "1.000" is not read as 1, and amounts and quantities are read with a comma decimal separator hard-wired. That presumably misreads them on a machine whose culture uses a point. Sales should print the right line for "2.0000", "1.000" and "0.500" (as 2, 1 and 0.5), with fractional totals like 150.50, whatever the machine's culture. Cashiers send such quantities for weighed goods, and a wrong line means a wrong fiscal receipt.

The sale code turns the total and each price and quantity into strings for parsing under the current culture. For quantities it strips ".0000", then ".00", then swaps any remaining "." for ",". Stripping ".00" from "1.000" leaves "10", so one unit becomes ten. The hard-wired comma also assumes the machine's culture uses a comma. The total and prices have the same problem. I'll take the separator from NumberFormatInfo.CurrentInfo instead of hard-coding ",". Quantities need their trailing zero decimals stripped so that "1.000" reads as 1 and "0.500" as 0.5. Swapping in a different literal would only move the failure to the other culture.

The edge cases are whole quantities with different numbers of trailing zeros, a true fraction like 0.500, and a total that is not whole. The shared Kkt.Products fixture should cover all three. Milk at 25.25 × 2.0000, Bread at 50.00 × 1.000 and cheese at 100.00 × 0.500 sum to 150.50. The receipt assertions elsewhere need the matching lines "1 x 50.00 = 50.00" and "0.5 x 100.00 = 50.00". A separate test should run the sales under the invariant culture to pin the point-decimal case.

This test currently builds its own product string with a 150.00 total and whole quantities, so none of that is exercised here. I'll switch it to Print("150.50", Kkt.Products). It should assert each item line, "2 x 25.25 = 50.50", "1 x 50.00 = 50.00" and "0.5 x 100.00 = 50.00", plus "ИТОГ 150.50", and the X-report should show "ПРОДАЖИ ЗА СМЕНУ 150.50". The rest of the shift flow stays as it is.